Enemy movement scripts decide their behaviour by comparing the active scene's build index to bare numbers like 1, 3, 5, 11 and 13. Nobody can tell which scene each number means, and reordering the build settings would silently break fading and shooting. Make these checks name the scenes they mean.

In the RockWorm mover, the fade-in skips zeroing alpha when the build index is 1. Bullet shooting only starts when the index is 3, 5, 11 or 13. Every other enemy mover uses the same literals, and so does the base Enemy_Move speed setup. Reading them means cross-checking the build list. The numbers are the root problem. I'll compare against the shared named scene constants in Lib.Scn: _01Title, _03ClassicPlay, _05ChallengePlay, _11TutorialPlay and _13InvasionPlay. That gives one definition to update if scenes move. I'll keep the int comparison against buildIndex rather than switch to comparing scene names by string, because that would be slower per call and just as fragile to renames.

The values must stay exactly equal to the old literals, so behaviour is unchanged. That holds for the != in the fade and the four-way OR for shooting. The other movers and the base class get the same treatment in this pass. A test should load each listed scene and confirm RockWorm shoots there, and confirm it fades from transparent everywhere except the title scene.